Sorting contract searches by any of the newer sort keys fails. Examples are buyer dossier identifier, due date for replies, market, request name or reference (including the Czech variants), starred, and version date, each ascending or descending. The service throws NotSupportedException instead of passing the order through. Reply envelopes in the Accepted, Denied, IsConfidential or IsNotConfidential states also cannot be converted in either direction between the service contract and the entity model. Every defined value of these enums should convert to its counterpart, so these searches and envelope reads work. Values that are truly unknown should still be rejected.

This file holds hand-written converters between entity enums and their wire data contracts. Each one is a switch with one case per known member and a default that throws NotSupportedException. For ContractIndexedSearchQueryOrderParamEnum there are two switches that map to ContractIndexedSearchQueryOrderParamDataContract. The second is nested more deeply, probably inside a nullable or wrapper overload. Both end at LotConciseCode among the shown members. For ReplyEnvelopeConfidentialStatus there are four switches, two in each direction. The entity-to-contract pair ends at FirstStageRejected, as does the nested contract-to-entity switch.

The enums have grown, but the switches have not. The order-param enum now includes paired ASC/DESC members for BuyerDossierUniqueIdentifier, DueDateForReceivingReplies, ManagingAuthorityCompanyCode, Market, OpeningRepliesDate, ProcedureCountryCode, RequestDescription, RequestName and RequestReference (the last three also with _CZ_ variants), RequestOnlinePublishingDate, Starred, UniqueIdentifier and VersionDate. The envelope status enum now includes Accepted, Denied, IsConfidential and IsNotConfidential. Every one of these values falls to the default and throws. A caller asking for a legitimate sort order, or reading an envelope in one of those states, gets an exception instead of a result.

The fix is to add explicit one-to-one cases for each new member in every switch that handles these enums, and to keep the throwing default. I could replace the switches with a name-based Enum.Parse or a numeric cast. I am not doing that, because the comments next to the defaults say that unknown or future values arriving over the wire must be rejected. They must not be silently mapped or given a default sort order. A cast would accept any integer, and name parsing would tie the wire contract to entity member names. Explicit cases keep that rejection for values that really are undefined, and they match the style already used here.

Consistency across the duplicated switches matters. The top-level converter and the nested one in each pair must list exactly the same members. Otherwise the nullable and non-nullable paths behave differently. The envelope status also has to be handled in both directions, so that a status read from the entity can travel back out and a status received on the wire can be stored. I map each member to the member of the same name, including the odd _CZ_ spellings. Any value still left out, or any enum member added later, will keep throwing, which is the intended guard.

Other converters need the same treatment. The private contract-notice search order param converters in both directions, and the contract-notice access method converters for DirectInvitation, FromContractNotice, FromInterest and Purchased, have the same gap and are being extended alongside this. The reverse mapping for the indexed search order param, from data contract to entity, still needs a look to confirm it covers the same members. I also need to check that each DataContract enum actually declares these members with matching names, or nothing compiles.

Tests should enumerate every defined value of each entity enum and of each data contract enum. Each value should round-trip through both converters, through the top-level and nested paths, and come back equal. That catches a member missed in one switch only. A second test should pass an out-of-range integer cast to each enum and assert NotSupportedException, so the rejection behaviour is pinned down. Spot checks on a few pairs, such as StarredDESC and IsNotConfidential, would make it obvious that ASC and DESC, and the confidential and non-confidential states, are not swapped.